Message severity is passed to DisplayMessage as a bare 0 for informational messages and 1 for errors, across many web pages, including this schedule page. That is hard to read and easy to get wrong. Callers should state severity by a name that says what it means.

In this schedule page, DisplayMessage is called with a bare 1 when no test is selected outside edit mode. It is called with a bare 0 when editing or adding a schedule succeeds. Nothing at the call site says which number means error, so a swapped value would display a failure as plain info without anyone noticing. I want to use named members on VrPage, MSG_INFO for 0 and MSG_ERROR for 1, and switch every caller to them. Keeping these as integer constants instead of moving to an enum means DisplayMessage's signature stays as it is, so pages I don't touch still compile.

The same replacement has to be made in the other pages: test runs, database options, SMTP and options settings, password change, tests, test steps, users, issues and the issue workflow. One page that derives from the base can use MSG_INFO without qualifying it. Behaviour should not change. A test should check that each message key still renders with the same severity as before.